The main EVNENIA window only gives access to reports. Staff still have to go elsewhere for several everyday jobs. These are opening the MIF/CCNF letters list and the chart check for a client, seeing who is on duty, sending a day's visits on to transport, and opening the scanned documents. They should all be reachable from the main window's menus. Client-specific actions should work on the currently selected client and the picked date. Day-level actions should work on the picked date. Users should get a clear prompt when no client is selected.

The form's constructor builds a menu strip and hands ReportsMenu to ReportRunner.BuildMenu with a lambda returning SelectedClient. It then wires the date picker so that ShowClients reloads for the chosen date. Nothing else hangs off the menus, so the letters list, the chart check, the daily staff view, transport sending and scanned documents all have to be opened some other way. The selected client and the Date property are already available to drive them.

For client items I want one small helper, ForClient, that adds an entry to ClientMenu. The helper checks SelectedClient at click time. If it is null, it shows "Select a client first."; otherwise it passes the client to the callback. That avoids repeating the null check in every handler and lets other callers add entries too, so I make it public. The letters entry opens LettersListForm.OpenMIF_CCNFList with the client's Id, and the charts entry opens Chart.ChartCheckForm with the client and Date. The day-level actions don't need a client, so they go in a new "&Day" menu inserted at position 1 on menu_. That assumes at least one item already sits on the strip, which is worth confirming.

ShowStaff loads active clients for Date, loads visits for that single day, and wraps each client as an EVNENIAClientInfo for DailyEmployeesForm. That needs System.Linq. The global:: qualifiers avoid clashes with same-named types in this namespace. SendTransport asks for a target date through Utils.Dialog.AskDate, defaulting to Date plus six days. It only calls SendToTransport.Send when the dialog returns OK and a value is set, so cancelling does nothing. Tests should cover the no-client prompt, cancel leaving data untouched, and the correct source and target dates reaching Send.